When the player has no cards in any tier, the card-stats screen computes attack and life totals of zero. The per-tier attack and life percentages then divide by zero and show invalid values. They should show 0, as the defence percentages already do.

The loop builds up att, hp and def from each tier's card count, and the tier's power-of-two weight scales that count. Afterwards each label recomputes its tier's term and divides it by the matching total to show a percentage. Only def has a guard that sets it to 1 when it is zero. The comment explains this: with no defence-bearing cards, the defence percentages divide by a nonzero number and show 0. Attack and life have no such guard. With an empty collection their totals are probably zero, so the division gives NaN or infinity and the label shows garbage.

I am adding the same guard for att and hp, setting each to 1 when it is 0. This matches the existing def handling. I am not adding per-label checks, because each label repeats its tier's formula and a guard on every label would mean more duplicated code to keep in step. The guard only fires when the total is exactly 0. In that case every tier's term is also 0, so each percentage reads 0 and nothing else shifts. A test should use an empty collection and check that every attack, life and defence percentage reads 0.